The AR talk event tests never exercise photo recognition. The main test seeds the recognised devil on the device and skips the capture, because the image service was treated as an outside call that no run made. The path players actually use, from photo to labels to keyword to devil, is therefore untested. That includes a photo that matches nothing, place-bound events that ask the web only at the venue, and a recognised devil being offered again on the next visit. I want these paths covered so that regressions in recognition, failure handling and venue gating are caught.

The talk event test currently works around recognition. It calls `SaveDetectingDevil(1)` before pressing `ar_btn/m_btn`. The scene then opens with `ar_talk_dialog_start`, and the test presses `btn_m_yellow/btn` to go on with Pixie. The capture button and the image service are never touched. The comment says why: recognition asks a fixed outside service. The test host can now place answers for that service through `game.Vision`, via `Labels` and `WebEntities`, and it records what was sent in `Requests`. So the real path can be driven end to end.

I'll rewrite the main test so it starts from a photo. It places the labels "Plant" and "Pink flower", enters the event and presses `ar_detection_ui/m_capture_btn`. It then checks that exactly one request went out, with type `LABEL_DETECTION` and `content` that decodes from base64 to something non-empty. The screen should show the event's display word, `<color=#FFDD22>Flower</color>`, and `GetTalkingDevil()` should be 1. After that the existing talk, stamp and reward steps stay as they are. Entering the event and capturing will repeat across several tests, so I'll pull them into two small helpers, `ToTalk` and `Photograph`. `ToTalk` marks both tutorials finished, presses the AR button and runs to `ARTalkTGS`. I won't fake the device state any more.

The failure path gets its own test. The labels are "Cup" and "Table", which hold none of the event's keywords. I expect a single request, meaning no web retry, because the default event is not place-bound. I also expect `ar_talk_detection_failure_title` on screen and a talking devil of -1. The event should start over. To pin that down I'll wait until the current scene changes, run back to `ARTalkTGS`, and check that the detection hint is back and the failure title is gone.

Place binding is the subtle case. When labels name nothing known, a web-entities request should follow, but only while the device is at the venue. I'll make this a theory over `atVenue`. The setup flips `is_place` in `LoadInfo` and in the `ARTalkEvent` reply, and makes the keyword "Tokyo Tower". It also supplies `ar_talk_lat_0` and `ar_talk_lon_0` in each language's `ab.ab` through `Booted.Replies`, because the code probably reads the venue from the event's words. When `atVenue` is true, `Input.location.lastData` is set to those coordinates. At the venue the requests should be `LABEL_DETECTION` then `WEB_DETECTION`, with the tower word shown and devil 1. Away from it there should be only the label request, the failure title and devil -1. Both the request sequence and the outcome need asserting, so that a stray web call away from the venue is caught.

The seeded path the old test used is still real behaviour, since a recognised devil stays on the device. I'll keep it as its own test, but reach it honestly. The test photographs a flower, then leaves through `button_back/btn` and confirms. It returns to Title and re-enters the event. It expects `ar_talk_dialog_start`, goes on with Pixie and sees "Who calls me?". It then asserts that `Requests` is still single, which proves the second visit did not photograph again.

The waits are rough. I use 150 frames after capture for the summon and 300 for the scene change. These are the same kind of frame budgets the file already uses, and if they turn out tight I'll adjust them. No product code should need to change, assuming the harness's `Vision` and `Booted.Replies` hooks already behave as these tests expect. That still needs a check when I run them.